The warehouse delivery screens have no tests, unlike the warehouse RFM batch screens. We need coverage for how an admin records a stock delivery. Recording two products should send the user to the delivery list and raise each product's stock by the delivered amount. Receipt and proof photos should be saved. The delivery list should search by person and open a view showing items, notes and photos. Invalid entries should be refused: a line with no product, a line with a zero quantity, and a delivery with no proof photo. Without this, regressions in stock counts go unnoticed.

The test class already covers the RFM batch pages. It has helpers that pick a select option through the popover and type into a MudTextField found by its label. The typing helper always fires a change event on the first input or textarea. That works for ordinary fields. A field marked Immediate, though, updates its value as the user types, so the delivery page's quantity field probably needs an input event instead. I'll widen the helper into a small method. It checks the field's Immediate flag and sends Input to the input when the flag is set, and Change otherwise. Existing callers keep their behaviour because their fields are not Immediate.

Lines are added through the ProductSelection dropdown component. It renders a MudAutocomplete<string> whose SearchFunc is currently a Func<string, Task<IEnumerable<string>>>. That one-argument overload probably doesn't fit the MudBlazor version in use. It would leave the autocomplete showing no list items to click. I'll pass a two-argument delegate taking the search text and a CancellationToken, and ignore the token when calling SearchProduct. That is the smallest change and leaves SearchProduct itself alone.

For the tests I need a seeding helper for products. It takes the next id from Store.Products and creates an active product with a MasterInventory quantity. I also need an AddLine helper. If a product name is given, it types into the autocomplete and clicks the matching popover item. Then it types the Qty and clicks whichever of ADD or EDIT is present. Passing null for the product lets me exercise the "no product selected" path and the edit-in-place path through the same helper.

The happy path seeds two products with 5 and 100 in stock. It uploads receipt and proof photos to the two InputFile components and fills Person In Charge and the optional description. It adds 12 and 250, then submits. The assertions are: navigation lands on all-ware-delivery; exactly one delivery is stored, with the right person, description and two items; both URLs start with /uploads/; and stock becomes 17 and 350. Checking the stock numbers is what pins down the business effect, not just that a record was saved.

The list test seeds two StockDelivery rows directly and renders a MudDialogProvider beside AllWarehouseDelivery. It checks that both rows render, filters with "joel" down to one, and clicks the ViewButton. The dialog should then contain "DELIVERY # 1", the product name, the description, the quantity cell ">12<", and both image sources.

The refusal test covers the edge cases. A line with no product gives "Please select a Product.". A zero quantity gives "Please enter a valid qty." and leaves the table empty. A valid line can be edited through the first AddRemoveProduct button, re-saved with 9, then removed with the second button, which gives "Mango Pulp Pack has been removed.". Finally, a submission with only the receipt photo must report "Proof image is required." and store no delivery. The new usings for Dropdowns, the WarehouseDelivery pages, the server store types, the delivery DTO and MasterProduct follow from these tests.